The filter-value replacement in this file uses the opaque locals `n` and `x`, which hurts readability. Rename them so a reader can tell the start offset of the old value from the position of its closing parenthesis. Behaviour must stay exactly the same.

The block finds the first "(field=" in newString. It advances past the "(", the field name and the "=", then looks for the next ")". If one is found, the text between the two positions is removed and val is inserted. If not, val is inserted and ")" is appended. Both positions live in single-letter locals `n` and `x`, so the comment's example ("n becomes 4, x becomes 7") reads like arithmetic trivia instead of describing the value's span. I'll rename `n` to `index` and `x` to `end`, and update the worked example in the comment to match. I'll leave the logic alone. It still only touches the first occurrence, and it still assumes the value runs up to the next ")", which is outside the scope of a rename.

This is part of a wider cleanup that replaces vague names elsewhere, such as `m_value`, `nL`, `Lfor` and `fc`. Nothing outside the block refers to these locals, so no other code depends on them. Existing tests on filter rewriting should pass unchanged. One case should pin "(cn=old)" with "new" to "(cn=new)". Another should pin the no-closing-parenthesis branch.